The BLE connection path falls behind the other connection types in two ways. Subscribers to a printer's connection-status event are not notified when a BLE printer connects or disconnects; only the older callbacks fire. The BLE module also cannot send firmware-upgrade commands, where the reply that matters is the second one (the S package after the acknowledgement). It cannot send fire-and-forget writes either. BLE printers should raise the same status events as other printers and support both of these command kinds, so firmware upgrades and event-driven code work over Bluetooth.

Today the BLE manager handles a GATT disconnect by clearing ConnectedSate and invoking DisconnectedCallback and InnerDisconnectedCallback. On connect it invokes ConnectedCallback and then sets MTU to 185. Neither path goes through the base printer's OnConnected or OnDisConnected, which feed OnConnectionStatusChanged, so event subscribers never hear about BLE. Those methods are protected, so I'll make them protected internal, letting the manager call them on bleModule. I'll raise the connected event right after ConnectedCallback and the disconnected event between the two disconnect callbacks. The MTU still changes only afterwards, as the existing comment says. The USB module should raise the same events so behaviour matches across transports.

For firmware upgrade, SendParameterCommand returns the first response, which is only the acknowledgement. I'll add a loop in the manager. It clears response, resets eventWaitHandle, writes with SetValue, and computes an absolute deadline from bleModule.GetTimeoutValue. It then waits on the handle for the remaining time, clamped at zero with Math.Max, so repeated wakeups never extend the total wait. On each wake I copy response into a local, because the notify callback can overwrite the field. I return it only when byte 7 is 'S'; any shorter reply or one with a different byte there makes it keep waiting. On timeout it logs and returns null. This relies on the handle being auto-reset. If it is manual-reset, the loop would spin without ever timing out once the acknowledgement signals it, because WaitOne(0) keeps returning true on a signaled handle, so that needs a check. The no-read variant only writes and sleeps Global.BLE_DATA_SEND_INTERVAL, returning null. BleModule gets overrides that delegate to both.

Tests should show that an acknowledgement followed by an S package returns the S package, that an acknowledgement alone yields null after the timeout, and that connect and disconnect each raise exactly one status event.